The enum that describes a manifest's uiAccess setting is spelled `ManifestUIAcccesses`, with three c's. The typo shows up wherever the type is used or read and makes the name hard to search for. Give it the correctly spelled name with the same values and behavior.

The `ManifestUIAccess` field in this class is typed as `ManifestUIAcccesses`. The extra "c" is in the enum declaration itself, so every consumer repeats it. That includes the XML writer switch here, which emits uiAccess="false" or "true" and writes nothing for NotSpecified. It also includes the two analysis classes that map the value to display strings and parse the uiAccess attribute, and the PE reader that sets the value from manifest text. I am renaming the type to `ManifestUIAccesses` rather than adding an alias, because the enum is only referenced by name inside this project, as far as I can tell. An alias would leave the misspelling in place.

The member values False = 0, True = 1 and NotSpecified stay exactly as they are. The field initializer still defaults to NotSpecified. Every reference in the writer, all three analysis switches and both PE reader switches has to change along with the declaration, or the build fails. The compiler is effectively the test here. It is probably still worth checking that any existing manifest round-trip output is byte-identical for the true, false and unspecified cases.